The admin back office no longer builds. Left.aspx, Top.ascx and the other admin pages refer to names in the business layer that are not defined there. These include the menu sections each page checks against, the device kinds a site can have (PC, mobile, WeChat, app), the state of a bought service (opened or on test), and the device numbers for enabled checks. Top.ascx calls some sections by different names than Left.aspx. Those names need to resolve to the same sections so both menus agree on what a user may see.

The rule enum in this business file stops at 类别 = 99. The back office's menu sections have no members in it, so any page that asks about a section such as the CMS, the order manager or WeChat by name has nothing to refer to. I'll add those sections and number them from 100 upward, so no existing rule value moves. Stored permissions keyed by number probably depend on those values staying fixed. Top.ascx uses its own names for some sections: NewCms, DataML, Sys, MobileApp, WeiXinCms, AppCms, Market and NewOrder. I'll make each of these an alias equal to the member it stands for, not a new number. That way, granting or checking a section under either name gives the same answer.

Besides the rules, the pages need three other things. The first is a device enum numbered like DeviceDataType: PC 1, Mobile 2, Weixin 3, APP 4. The second is the service state that fields like Service.IsOpenPCSite carry: 1 for opened, 2 for on test. The third is a set of integer constants for SitePublicFunction.IsEnabled. It takes an int, so plain constants fit it better than enum casts at every call site. These constants must match the device enum's numbers, because both describe the same devices.

Other build errors come along with this and are not about missing names. Home needs SiteInfo.Industry turned into a string. INavigatInfor is ambiguous and needs qualifying. File in Left is ambiguous and needs System.IO. The cache file's type enum gains Import, WebPage and Image. A test should check three things: the section values 100 to 129 are distinct, each alias equals its target, and the device constants equal the device enum values.